The test helpers that walk the character-work pool all loop over a hard-coded 512 slots when they count characters by kind, find the catapult reticle or rock, gather monsters, or slay them. If the pool size in the game ever differs from 512, these scans either miss live characters or probe IDs past the end, and the tests can pass or fail for the wrong reason. The scans should follow the game's real pool size, so the tests stay correct when that capacity changes.

In this test file, Count, Reticle, and the rock lookup in the catapult test each loop i from 0 to below 512 and call CWManager.GetCharWorkByID(i). They count whatever non-null CharWork matches a kind, or in the catapult cases keep an EF_CATAPULT that is not the catapult itself, which for the reticle must also be isActive. The number 512 is a literal repeated in each loop, and the Monsters and Slay helpers in other test files repeat it too. Nothing ties it to the size of the game's pool. If the pool grows, the loops stop short and miss entries. If it shrinks, they ask for IDs that may not exist, and how GetCharWorkByID behaves then still needs a look.

I'll give the bound a name on Main as CHARWORK_MAX, next to CHAR_KIND, and use it in every loop. I'd rather not add a separate test-only constant. The tests need to follow whatever the game really allocates, so the game-side CWManager allocation should probably use the same constant too, and I need to check that. Another option is to ask CWManager for its length. But the tests already reach into Main, and a shared constant gives the allocation and the scans a single place to change.

The loop bodies and match conditions stay as they are; only the bound moves. A sensible check is a test that fills the pool up to the last slot and confirms that Count finds a character placed at index CHARWORK_MAX - 1. That fixes the upper bound to the real capacity.